The integrity helper has accumulated small readability problems that make it easy to misread. The integrity-file suffix is typed out as a literal here instead of using the shared definition the rest of the package relies on, so the two could drift apart. The line-ending normalizer's flag is misspelled and does not say what it does. A local variable in the metadata extraction names the wrong file. There is also a stray empty statement. Please tidy these up so the code says what it means, with no change in behaviour.

This is a cleanup of the integrity helper with no intended behaviour change, so my main job is to confirm that each edit preserves what the code does today. Four separate things need fixing: the literal suffix in GetIntegrityFilePath, a doubled semicolon after the SHA-512 hash computation in the signature check, the misspelled `pernitCrlf` parameter on NormalizeLineEndingBytes, and the misnamed local in ExtractAndValidateMetadata.

GetIntegrityFilePath currently appends the hard-coded string ".integrity.xml" to the file path. The package probably already defines this extension centrally as Package.INTEGRITY_DATA_FILE_EXTENSION, and since nothing else in the project changes with this edit, that constant has to exist already. Before switching, I still need to look at its value and make sure it is exactly ".integrity.xml", including the leading dot and the casing. If it differed, every integrity file lookup would silently point elsewhere, and metadata validation in ExtractAndValidateMetadata, which derives its integrity file name through this same method, would stop finding its entry. Using the shared constant is better than leaving the literal with a comment, because the whole point is that writers and readers of integrity files agree on one definition.

The flag on NormalizeLineEndingBytes reads like a typo of "permit", but "permit" is also the wrong idea: the flag does not allow CRLF, it decides what every line break is written as. When true, each CRLF, lone CR or lone LF is emitted as CR followed by LF; when false, only LF. `useCrlf` says that directly. Because C# named arguments bind to the parameter name, every call site that passes the flag by name must be renamed in step, or the build fails. Those are the two calls in the file hash check and the two in the fallback path that reads the file from disk, plus the summary comment, which mentions the flag by name. The method is private, so no caller outside this class can be affected.

In ExtractAndValidateMetadata the variable `integrityFileName` actually holds "ProductsMetadata.json", the metadata file itself, while the real integrity file name is derived from it into `metadataIntegrityFileName`. Having both names mention "integrity" invites someone to compare entries against the wrong one. Renaming it to `metadataFileName` fixes that; the value, the EndsWith comparison with OrdinalIgnoreCase, and the later-entry-wins matching stay the same.

The doubled semicolon after ComputeSHA512HashForStream is just an empty statement; removing it changes nothing, and the VerifyData call with SHA-512 and PKCS#1 padding that follows is left as is.

For tests, the most valuable check is that GetIntegrityFilePath still returns the input path followed by ".integrity.xml", which pins the constant's value against the old literal. It is also worth keeping or adding cases for the line-ending fallback: a .json file whose recorded hash was taken with CRLF endings should still match when stored with LF or mixed endings, and the reverse, proving the renamed flag still maps true to CRLF and false to LF. A metadata zip containing ProductsMetadata.json and its integrity file should still validate as before.